While Q is held, the weapon countdown refills, but after Q is released it stays stuck at full instead of counting down again. Holding Q should leave a single pending refill, so the countdown runs on normally once Q is let go.

Today, in CountdownWeapons, every frame with Q down calls StartCoroutine(ResetEarly()) and then sets curTime to startingTime. The zero branch does the same with Reset(): it starts a new coroutine each frame that curTime sits at 0. Holding Q for many frames queues one ResetEarly per frame. Each one waits resetDurEarly and then writes startingTime again. So after release, the countdown keeps being pushed back to full for roughly as long as Q was held.

I guard both start sites with a resetNeeded field. The field is set when a refill coroutine starts and cleared when that coroutine sets curTime. I could switch to GetKeyDown, but that changes how holding Q behaves and does nothing for the repeated Reset() starts at zero. A flag shared by both paths handles the two cases the same way. There is one edge case. If a Reset is already pending at zero, Q still refills at once and starts no second coroutine. The pending Reset then refills once more when it lands, and I update the comment to say so. The field also needs declaring in the class.

The test takes up the axe, waits three seconds and expects "28". It then holds Q for 60 frames and expects "30". It then runs 60 free frames and expects "29", which shows that only one refill was pending rather than one per frame.